The card-payment form crashes when it is opened without an existing payment: it reads the card composições of `pagamento` even when that is null. The form should open with an empty card list instead. The installment list should also only replace the form's current one once recalculation has finished, not be wiped at the start of the calculation.

The code that seeds `composicaoCartao` always dereferences `pagamento.PagamentoComposicao`. It filters for entries whose `Numerario.descricao` equals `Numerario.CARTAO`. When the form is used for a new payment and `pagamento` is null, this throws a null reference before the user can do anything. I'll make that initialisation check for null and fall back to an empty `List<PagamentoComposicao>`. The OK handler already clears and rebuilds this list, so starting empty should be harmless. I'm not adding null handling inside the lambda, because a composição without a `Numerario` is a separate issue.

In `calculaParcelas`, the field `cartaoMovimentoParcelas` is reset to a new list first and then filled step by step. The parsing of `nuParcelas` and the lookups on `cbProdutoAdministradora` happen in between. So if that work fails partway, the field is left empty or half-built. I'll build into a local list and assign it to the field just before binding it to `bsDadosGrid`. A test should open the form with a null payment and confirm it loads. Another should confirm that recalculating still fills the grid and updates the field.